The ad hoc process case report no longer builds against the updated shared data-access and entity types. The old EDataType members (eString, eBool, eDateTime, eInteger, eDouble) are gone in favour of column-style names. The entity kinds for domains and catalogues have changed. The ad hoc schema property's Type is now nullable.

Please bring the case report column selection and header typing in line with the new definitions. Reports should keep the same behaviour as before: the same property kinds become report columns, with the same data types, and only catalog or domain lookups that resolve are kept.

The case report keeps a static SupportedProperties map from AdhocPropertyType to EDataType. It serves two purposes: deciding which schema properties become process columns, and typing each ResultHeader. Text, CatalogList and Domain map to a string type, YesNo to a boolean, Date to a date-time, Integer to an integer and Float to a double. A combo property is kept only if its related CEntity has a DisplayAttrib and is a domain or catalogue entity. All of this is written against the old enum members, so it no longer compiles.

The fix is a straight rename with no change in meaning. The string kinds map to VarChar, YesNo to Boolean, Date to DateTime, Integer to Int and Float to Float. Float replaces eDouble because the new enum uses the SQL convention, where a double is Float and Real is the single-precision type. The entity check becomes EntityType.Parameter or EntityType.CATALOG. The upper-case CATALOG name is unclear, but it is what the entity types now define. I could build a new lookup keyed by CLR types, but that would mean wider changes. A one-for-one rename keeps the filtering rules identical.

AdhocDataSchemaProperty.Type is now nullable. The ContainsKey check in isSupportedType and the lookup when adding headers therefore both need the underlying value, and I read property.Type.Value. Calling Value on a property with no type would throw, not filter it out. I still need to check whether any schema property can arrive without a type, and whether the filters run in an order that protects this lookup.

The Excel export has its own EDataType-to-number-format dictionary, and it moves to the same new names. Its keys have to cover exactly the values SupportedProperties can produce, or a header type would be missing from the format table. Its date-column width rule also has to compare against DateTime. Other callers of the renamed members elsewhere in the query and entity code need the same treatment. A test should check that every supported property kind yields a header with the expected EDataType and a matching Excel format. It should also check that combos pointing at Parameter or CATALOG entities with a display attribute are kept, and that other entity kinds are dropped.